The game state doesn't compile against the current Halfling engine. Its `IAppState` implementation still has the old `Activated`/`Deactivated` members, and the `DefaultAudioGroup` it pauses and resumes is not declared. The game state needs to build and behave as before, so that `ZennoVik.exe` builds and the game can start and reach the main menu.

The game state implements `IAppState` with `Activated()` and `Deactivated()`. Activation installs the game's synchronization context, hooks `App.Window.Deactivated`, raises `Activating`, traps the mouse when `Settings.LockCursor` is set, and resumes `DefaultAudioGroup`. Deactivation restores the Director's synchronization context and pauses that same group. The engine's interface now has `ActivatedDelayed`/`DeactivatedDelayed` plus `PushedDelayed`, `PoppedDelayed`, `KeepInLimbo` and `AlwaysUpdate`. Also, `DefaultAudioGroup` is used but never declared here. The smallest fix is to rename the two methods and keep their bodies unchanged. The two new callbacks get empty bodies, since the existing push/pop handling already covers that work. Both flags return false, because a game state should neither stay in limbo nor update while inactive. I'll declare `DefaultAudioGroup` as a `Halfling.Audio.AudioGroup` with a private setter. Where it actually gets assigned still needs a look, because otherwise `ResumeAll` would hit a null.

Other files in the project need their stale `using` directives and moved namespaces fixed too. Beyond compiling, a test should start `ZennoVikApp.Main` headless and wait for `MainMenu` on top of the Director's stack. It should then check that `Rules` is loaded and that the thread ends after `Director.Exit()`.